When a guide step is shown more than once, its highlighted items drift further up or down each time, because the screen-aspect vertical correction keeps building up on the step's stored position. The correction should apply once per display, so revisiting a step lands exactly where it first did.

In GuidePanel, the step-building code computes correctY from the screen aspect (zero at 1280x720, positive on taller screens, negative on wider ones). It then assigns a shifted Vector2 to sd.pos for positive y, and a branch for negative y follows. Because sd refers to the shared showData that holds the loaded layout (the existing comment says as much), each rebuild of the same step adds correctY again. Screens where correctY is zero hide the bug, as do items whose pos.y is exactly zero, since neither branch runs for them.

I'd rather not subtract the correction afterwards or keep a "corrected" flag, since both leave the stored data fragile. Instead I'll rebind sd to a fresh showData copied from type, pos, size, turn and ps before either branch, so both the positive and negative cases write into the local copy. I still need to check that showData has no other fields that this copy would drop, and whether later code expects changes to sd to reach the shared instance. A test should build the same step twice at a non-16:10... actually any non-1280x720 aspect and check that the resulting position is identical both times and that the stored pos is unchanged.